The generated Entitas component extensions expose accessors that nothing in the game ever calls: has-checks, Remove methods, and in some components Replace methods. They bloat the API surface and clutter autocomplete. The generated extensions should offer only the accessors the codebase actually uses, with no change to the behaviour of the remaining ones.

Each component's generated extension currently emits the full set for entities: the getter, hasX via entity.HasComponent, AddX, ReplaceX and RemoveX. Unique components like ChallengeInfo also get pool-level members: the single-entity lookup, the component getter, a hasChallengeInfo that null-checks challengeInfoEntity, and a pool ReplaceChallengeInfo that creates the entity if it is missing. For ChallengeInfo, nothing probably calls the entity hasChallengeInfo, RemoveChallengeInfo or the pool hasChallengeInfo. So I drop those three and keep the getters, AddChallengeInfo, both ReplaceChallengeInfo overloads and challengeInfoEntity, whose bodies stay as they are.

Rather than hand-trimming only this file, I apply the same usage-based pruning to every component. That is why Star loses its pool ReplaceStar, and Color, View, StarRuler and DailyChallengeBonus lose their entity Replace methods. The risk is a caller I missed, so before committing I still need to search every system, view and test for each removed name, including pool-level has-checks used as guards. The check that matters is that the whole project still compiles and the existing tests pass, since any remaining reference breaks the build right away.